The seat-transfer screen's label for the selected route (from city to to city) has an unreadable field name. Neighbouring labels such as lblVacantSeats are readable. This makes the booking code hard to follow. It should get a descriptive name, and behaviour should stay the same.

When stations are selected, the code copies the filtered bookings into dt_B4_System. It then sets the route label's text to the upper-cased from-city, a separator from DeviceCornflower, and the upper-cased to-city. The same field is also initialised elsewhere from a resource lookup. Its opaque name tells a reader nothing, unlike lblVacantSeats or lblTransferredSeats beside it. I'm renaming it to lblSourceFromTo. A comment would drift, and a name that follows the lbl convention reads correctly at every use.

Because this is a field rename, every reference must move together. That includes this assignment, the initialisation where the text comes from the resource lookup, and the field's declaration, which probably lives in designer code and still needs a look. The data tables in other handlers get clearer names at the same time. The neighbouring ceb6aa… label gets the same route text, but I'm leaving it for now. A check should confirm the project builds and that the route label still shows the same from-to text after a selection.